The test methods across the game's test classes, among them LevelTests, RaceTests, GarageTests and MenuTests, all carry a "JobNN_" prefix such as Job25_CheckpointsAdvanceOneByOne or Job36_ColorPickerFollowsTheSliders. The number says nothing about the behaviour under test. It collides across classes, since Job36 appears in both LevelTests and GarageTests, and it clutters test runner output. The test names should describe only the behaviour they check, so that a failure reads plainly. No test's body or assertions should change.

Right now every [Fact] in LevelTests is named with a "JobNN_" prefix followed by a descriptive phrase. Examples are Job25_CheckpointsAdvanceOneByOne, Job29_TrafficDropsOutWhenHitAndCanStartAgain and Job36_DummyCarPhysicsRecordsEveryFrame. The same pattern runs through RaceTests, GarageTests and MenuTests. The descriptive part already tells a reader what behaviour each test pins down, for instance that checkpoints advance one by one or that the camera zone sets and restores the camera. The numeric prefix adds nothing a reader can use.

The numbering is also not consistent. Job36 is used twice: DummyCarPhysicsRecordsEveryFrame here and ColorPickerFollowsTheSliders in GarageTests. The numbers are spread across classes too, with Job28 in RaceTests between the LevelTests numbers, so they don't even act as a per-class index. In a runner's list the prefix pushes the meaningful part of the name to the right and implies an order that xUnit does not honour. That is the real need: names that read as behaviour, with nothing that looks like a sequence or identifier but isn't one.

Renumbering to remove the duplicate would be the smaller fix, but it keeps the misleading suggestion of order and would need upkeep whenever tests move. Dropping the prefix entirely and keeping the existing descriptive suffix is simpler. It also needs no new wording, because the suffixes were already written as sentences. I'll leave the suffixes exactly as they are so each test stays recognisable.

I need to check that no two methods in the same class end up with the same name once the prefix goes, since that would not compile. Within LevelTests the suffixes all differ, and the same holds in the other classes. Methods with the same name in different classes are fine anyway. Some tests in LevelTests, such as those around lines 72–119, are named outside the portion I'm editing, possibly a Job28-style gap. Whatever prefixed names they have should get the same treatment, and I should search the project for any remaining "Job" prefix so nothing is left half-converted. I should also check whether anything refers to these methods by name, such as a CI filter, a trait or documentation listing test names. Any such reference would have to be updated, because a filter on the old name would silently match nothing.

Beyond LevelTests, the same rename has to go through RaceTests (Job28, Job37), GarageTests (Job17 through Job24 and Job36) and MenuTests (Job01 onward). Doing them together keeps the convention uniform instead of mixed.

No new test is needed; this is purely a naming change. What confirms it is that the suite compiles, and that the same number of tests is discovered and passes as before the rename, with the same bodies. A lower test count would mean a name clash or a lost [Fact] attribute. A project-wide search for the "Job" prefix coming back empty shows the convention is fully removed.